The page-initialisation code in this web class uses local names that do not say what they hold. Examples are `cUrl`, `secondVirtualDirectory` (which actually holds the host-and-path tail of the URL), `gOriginalString`, `tReturnContent`, `returnContent` and `obj`. Anyone reading the server-URL resolution or the cookie-based relogin has to trace each variable to learn its meaning, and one name is actively misleading. Please rename these locals so the code reads clearly. Keep the behaviour exactly the same: the same application and session keys, the same URL resolution rules, and the same relogin request.

The first block runs only when the application value "htiebaurl" is not yet set. It takes the current request's absolute URI and cuts it at the first '?' if there is one. It then trims it to just after the last '/', which leaves the base URL of the current directory. That base is used to resolve the server URLs for the admin, user and advertisement servers, which are read from application.config. An empty value becomes the base itself. A value starting with '/' becomes scheme plus host plus that path. A value with no "://" is appended to the base. The base is then stored as "htiebaurl". The variable holding this base is called `cUrl`, and the prefix tells a reader nothing.

The worse name is `secondVirtualDirectory`. It holds everything after "://", and only its part up to the first '/' is used, which is the host (plus port, if present). The name suggests a directory, which is wrong, so I'll call it `host`. Strictly, it holds host followed by path until the inner Substring trims it. The name describes how it is used, and I think that is the honest choice. I'll rename `cUrl` to `url`, since it is the only URL in scope.

The relogin block runs when there is no "userserveraccountid" in session but there is a "userserveraccount" cookie. It decrypts the cookie's data into `gOriginalString`, which is the account data. It re-encrypts that data with the current time appended into `tReturnContent`, which is odd because that value is the outgoing payload, not a return value. It then requests login.ashx with _action=relogin and gets `returnContent` back. A non-empty result is parsed as the account id, and the first comma field of the decrypted data becomes the account name. I'll rename these to `accountData`, `reloginData` and `reloginResult`. In the later block, `obj` holds the result of `Utility.GetEnableManageBoardIDs`, so `enableManageBoardIDs` fits.

I could instead pull the triplicated server-URL resolution into a helper, since the same three-branch logic appears for each server. That would be a real improvement, but it changes structure, and the request is a readability pass with identical behaviour. I'll keep this to renames and leave extraction for a separate step. I also keep the nesting as it is: the admin check sits under "adminservernextclienturl" and the user and advertisement blocks sit in their own branches.

Edge cases don't change, because no expression changes except its identifiers. A URL without a '/' after the host would still make `host.IndexOf('/')` return -1 and Substring throw. The `int.Parse` on the relogin result still throws on non-numeric content into the existing try. I'm not touching either. I need to be careful that no new name collides with anything already in scope. `url`, `host` and the relogin names are declared in separate nested blocks. `value` is declared per-branch, as before. The three `host` declarations each sit in their own else-if scope, so reusing the name is fine. All of these are locals, so nothing outside the method changes.

A test would be most useful around the URL resolution. For a request to some path with a query string, "htiebaurl" should be the directory base without the query. Server URLs configured as empty, as root-relative, as relative and as absolute should resolve as before. The relogin test should confirm that the session account id and name are populated from a mocked response. Comparing those values before and after the rename pins the behaviour.